Our test of the activity window's banner only covers tapping a dot to move the banner, and tapping a picture to open the event center. Nothing checks that swiping a banner picture by hand lands the banner on the right picture and lights the matching dot. A regression there would go unnoticed. Please cover the swipe in the existing banner test.

The test TheBannerOpensTheCenterWhereAnEntryOpensItsPage includes these steps. First it clicks the dot at index AllActivityData.m_AllActList.Count - 3, since the dots stand in reverse order. It then asserts that ActivityUI_PictureList.m_index on UI_Activity/m_PicList is 2. Then it clicks a picture and waits for UI_ActivityCenter. The drag path is never exercised: neither the index a swipe settles on nor the dot state that follows it. I will add that check between the dot click and the picture tap. Banner starting at index 2 gives the swipe a clear distance to travel. I will drive it through the harness with "send <picture> OnPress true", "OnDrag 100,0" and "OnPress false", which mimics press, drag and release on the picture. After release, m_index should be 0. The dot for the first picture should also report "checkbox=on" in the harness tree output. By the same reverse ordering, that dot is the one at Count - 1.

I assume a positive horizontal drag of 100 on the first picture settles the banner on that picture. That still needs confirming against how ActivityUI_PictureList handles drag direction and the snap threshold. The later picture[1] tap stays as it is. Only the comment over the test changes, so that it now mentions the swipe. No other code needs changing.